In the operations log window (Log Operazioni), picking one day is not reliable. A date typed in the Data box, combined with a user chosen from the Utente list, should show only the operations that user did on that day. It should show nothing for a day with no operations, whichever user is chosen, including the empty choice. Administrators rely on this window to trace who did what on a given day.

The log rows in TabellaLog carry a full timestamp in DataEdOra, such as an access at the current time or an operation at 10:30 some days ago. The filter's input is only a day, typed as dd/MM/yyyy. The filter is probably built in the form that reads the grid. My likely cause is that it compares DataEdOra with the bare date, which matches only midnight, or that it drops the day altogether. I still need to look at the query to confirm which. I want the day to cover the whole span from its start to the start of the next day. I prefer a half-open range on the raw column to wrapping DataEdOra in a date function, because the comparison stays on the column as stored. The query must also treat an empty Utente as "all users". The rows have to be read again when the user selection changes, because that is the moment the filter is applied after typing the date.

The test should log in, which writes an "Accesso" row for now. It should then insert an "Operazione" row dated three days back and open the window from the main form's LogOperazioni menu item. With no filter it expects two rows. With today's date and Amministratore selected, only the Accesso description should remain in the description column. With yesterday's date and the empty user, the grid should be empty. That last case proves that neither the other day's row nor the empty user choice leaks rows through.